After someone takes out a membership, the app should reload their profile so it shows the new membership straight away. In both places where this refresh happens, the lookup should use the email sign-in's stored username and password and match the profile service's current lookups.

Both refresh branches currently call App.ProfileService.GetProfileAsync with Settings.Username, Settings.Password and a true flag to force a fresh fetch. If the result is not null, it replaces the app's profile instance. The service now appears to resolve people through a sign-in identity record that holds either a Facebook id or a username and password, and the Facebook flow already uses GetByFacebookIdAsync. I'll switch both branches to GetByUsernamePassAsync with the same two settings and keep the existing null check. I still need to confirm that this method goes to the service and does not return a cached profile, since the old call forced a refresh through its flag.

The credentials have to exist before this runs, so the login path needs to write Settings.Username and Settings.Password before SuccessfulLoginAction. For someone who signed in with Facebook, those settings are probably empty, so this refresh likely returns nothing, and that path needs a separate look. A test should pin down two things: after an email sign-in and a membership purchase, the refreshed profile replaces the app's profile; and a null result leaves the current profile untouched.